The SMS consent and SMS template code in this form is hard to follow because its local variables have meaningless names. The five consent values are called item1 to item5, so it is not clear which radio-button pair feeds which pipe-separated field of the request. The text taken from the template dictionary is named as if it were a selection. I want each local to say what it holds, so the field order can be checked by reading it. The request sent to the server and the text placed in the SMS box must not change.

The consent handler declares five ints, item1 to item5, all starting at -1, which the comment calls "no radio button chosen". Each of the first four is set to 1 or 0 by a pair of radio buttons: rb1/rb2ClinRemind, rb1/rb2Callback, rb1/rb2ApptRemind and rb1/rb2Campaigns. item5 comes from cbApplyPatient and is always 0 or 1. The guard needs cbALLSMS.SelectedIndex and the first four values to all differ from -1. Only then does it build one ASCII setPtCnsnt line, with the values pipe-separated and closed by CR LF, and pass it to KioskInterface.SetPatientSMSConsent. Nothing in the names links item3 to appointment reminders, so a reader has to work back from the radio-button assignments to check the order.

My plan is to name each variable after its consent category: clinRemind, callback, apptRemind and campaigns. item5 becomes patientOnly, because the checkbox is about applying the setting to the patient. I also update the comment that says item5 never blocks the send, so it uses the new name. I could group the values into a small type or a helper that builds the request. But that changes structure in code where the exact field order is the wire format. A rename alone keeps the concatenation order and the guard unchanged, so it is easy to confirm by reading.

The second spot is the template lookup. KioskInterface.SMSTemplates.TryGetValue(selected, out newSelected) puts the template body into newSelected, and a long Replace chain then fills in the patient and clinic tags and writes the result to rtbSMSText. The name newSelected hints that it holds a selection, but it holds the template text, so I rename it templateText. Its empty-string initial value is overwritten by TryGetValue in any case, and the chain only runs when the lookup succeeds.

Things to keep exactly as they are: the order of concatenation (SelectedIndex, then the four categories, then the patient flag, then "CallerID"); the fact that a checked rb2 button assigns 0 after the rb1 line, so if both somehow show checked, the 0 wins; and the -1 sentinel checks. I am renaming identifiers only, with no new logic. Mistakes are most likely in the long single-line GetBytes expression, where a swapped name would silently reorder the fields without breaking the build.

The same tidying is being done in other places in the project: lines becomes fields in the Vaccine parser, dr becomes location in the location loop, the form1, bw and uw thread locals get names, and searchStr in the patient-notes popup becomes notes. Those are separate from this form, but they follow the same rule: a name change only, no behavior change. I should search this file for any other use of the old names, such as leftover comments, so nothing still refers to item1 or newSelected.

A test should fix the exact bytes of the request for known radio and checkbox states and check that they are identical before and after the rename. It should also check that leaving any of the four pairs unchosen, or cbALLSMS unselected, still stops the send. For the template path, a known template with each tag, together with fixed patient data, should give the same rtbSMSText content, including the line breaks added after ". " and ", ".